The quote (cotação) form checks and sets the quote state with bare integers scattered across many methods: 1 for draft, 2 for quoting, 3 for awaiting approval, 4 for approved, and 5 and 6 used elsewhere for rejected and cancelled. A reader has to remember what each number means, and a typo such as a 2 where a 3 was meant reads as valid code. I want every state comparison and every state change in the quote screens to use named values, with no change in behaviour, so the workflow rules can be read and checked at a glance.

Today the form decides which extra functions are enabled in VerificaFuncionalidadeExtraHabilitada by comparing the current cotacaoRow's situacao against literals. FE_PASSAR_PARA_COTACAO itself needs state 1, +1 needs 2, +2, +3 and +7 need 3, +4 accepts 2 or 3, +8 needs 4, and +6 and +13 are allowed either when there is no quote row or when the row is in state 1. The same literals appear in the save path. Only state 1 may rebuild the item and supplier structure, and only state 3 writes winner flags. They appear again in the guards of PassarParaCotacao and PassarParaAprovacao, and in the numbers passed to AlterarSituacaoCotacao, which are 2 and 3.

The problem is readability, not a wrong result. The comments have to explain "situacao holds the quote state: 1 draft, 2 quoting…" because the code does not. Sibling code repeats the same numbers: cancel uses 6, reject uses 5, approve checks 3, the supplier-click handler checks 3, and the edit guard rejects 4L, 5L and 6L. Because they are literals, nothing ties these places together.

I will swap each literal for a named constant: SITUACAO_RASCUNHO, SITUACAO_EM_COTACAO, SITUACAO_AGUARDANDO_APROVACAO and SITUACAO_APROVADA in this form, and SITUACAO_REPROVADA and SITUACAO_CANCELADA where the other files need them. An enum would be more expressive. But situacao is a typed dataset column, compared directly and also read through (long)row["situacao"]. An enum would force casts at every site and at the AlterarSituacaoCotacao call. Constants of the column's integer type drop in without touching the service signature or the dataset. One shared place for the constants also makes sense, because several files use the same set. The exact location is still to be checked.

The value of each constant must match the literal it replaces exactly. The edit guard compares a boxed long cast against them, so the constants should be long, or at least compare cleanly with a long. The literal comparisons against the typed column should keep working the same way. I also have to be careful that case +2 and case +3 both mean 3 and +8 means 4, so no comparison shifts by one during the swap. The empty-table guards, meaning the Rows.Count checks placed before the cast, stay as they are. This pass changes no logic.

Every file that compares or sets situacao has to move together: the cancel, reject and approve actions, the supplier-selection handler, and the edit-permission check. Otherwise the old numbers linger next to the new names. I should also search the rest of the project for remaining bare situacao literals.

A test should pin down the behaviour that already exists. For each state from 1 to 6, and for an empty quote table, it should check which extra functions VerificaFuncionalidadeExtraHabilitada enables. It should also check that the transitions send 2, 3, 5 and 6 to AlterarSituacaoCotacao, and that editing is refused in exactly states 4, 5 and 6. Results identical to the current ones show that the rename is purely cosmetic.